A command sent through SCFStringMsgSynchronizer that never gets a reply can only end by running out its timeout. With a long timeout, a caller that is shutting down or giving up has to wait the whole time. The synchronizer should accept a wait handle from its creator, and setting that handle should end a pending SendAndReceive at once, reported as timed out with no response. The protocol tests should show this. The two near-identical in-memory byte links in the test projects should also become one shared helper.

In ScfProtocolTests, the silent-command check sends "SNO" with a 200 ms timeout and expects TimedOut with a null Response. That only shows the plain timeout path. Once SCFStringMsgSynchronizer takes an abort handle in its constructor, the test has to build a ManualResetEvent and pass it in. The silent case then needs to exercise the abort itself. I'll give the command a 10000 ms timeout and set the handle from a thread-pool item after about 200 ms. The test should check that the result is still TimedOut with a null Response, and that the elapsed time measured by a Stopwatch is well under the timeout (under 5000 ms). The generous bound keeps the test from flaking on a slow machine while still proving the wait did not run to 10000 ms. The earlier mod and cal exchanges must still work with the handle unset.

Separately, the interceptor test file has a private PipeEnd class. Its HandleSentMessage raises the message on its Other end. ScfProtocolTests.Wire already records what is sent and can be fed bytes, so it nearly does the same job. I'll make Wire internal and give it an optional Other field. When Other is set, every sent message is recorded and also fed to that end. When it is null, Wire behaves as it does now, so the existing uses of Wire stay unchanged.

PipeEnd then goes away, and the interceptor test pairs two ScfProtocolTests.Wire instances instead. The Sent lists will grow on both ends of that pair. That is harmless, since the interceptor test probably never reads them.